The telemetry batching test is flaky. It sleeps for a fixed time and hopes the dispatch thread has already picked up the first event before the next batch is queued. On a slow or loaded machine that guess fails. The test should wait until the dispatch has actually happened, with a generous upper bound.

The recorder blocks in Send on Gate, and the test resets Gate, sends "first", then sleeps 200 ms and assumes the dispatch thread is now stuck inside Send holding that single event. If the thread has not reached Send yet, the three later events can be merged with "first" into one batch, and the assertion that the first batch is just "first" breaks. Sleeping longer only makes the test slower and is still a guess. What the test needs is a signal from inside the sender. So I'm giving the recorder a second ManualResetEventSlim, Entered. It starts unset and is set at the top of Send, before Gate.Wait. That way it fires exactly when a batch has been handed over, even while the gate is closed.

The test resets Entered together with Gate, because an earlier Send in the same test has already set it. It then asserts that Entered.Wait with a ten-second timeout returns true. A hang becomes a clear failure instead of a stuck run. That makes the test file's System.Threading import unnecessary, so I'm removing it.